When saving coins to the server fails, for example through a network error or a non-success HTTP status, the awaited request throws an exception. That aborts the save routine before its own error handling runs, so nothing useful is logged and no failure tip appears. The failure paths can also throw if the treasure tip panel is not open. Failed saves should be logged and reported gracefully, without unhandled exceptions.

Right now the coin-save method in CoinItem_Qi awaits `webRequest.SendWebRequest()` directly. With the async extension this project appears to use, that await throws `UnityWebRequestException` whenever the request does not succeed. So the `else` branch that logs "保存金币时出错" with `webRequest.error` and shows the tip is never reached; the exception escapes instead. The smallest fix is to catch `UnityWebRequestException` around the await and swallow it. The method then falls through to its existing `webRequest.result` check, which already separates success from failure and logs the error. I'd rather keep that one result-based flow than duplicate the failure handling inside a catch block. I'm catching only that exception type so unrelated bugs still surface.

Each failure branch calls `UIMgr.Ins.GetUI<TreatureTipPanel>().SpawnTip(-1, -1)`. `GetUI` probably returns null when the panel is not open, and then the error path itself would throw before logging. A null-conditional on all three calls prevents that, and the log lines still run. A test should force a failed request, such as an unreachable host or an error status, both with and without the tip panel open. It should confirm the error is logged and no exception propagates.